The page-position geometry wrappers are built on element classes whose names do not match what they are. For example, the FitB kind is wrapped around `Elements.Item.ItemElement`, and the shared base sits on `ParameterElement`. Readers can't tell which PDF explicit-destination kind each geometry wraps. The element types should be named after the destination kinds they represent, so the mapping is self-evident.

Right now `PolygonGeometry.GetOrCreate` and its private constructor take `Elements.Item.ItemElement`, and `FromFeature` creates one. `Geometry7.Read` casts to it when `IsFitB()` holds. The other kinds follow the same pattern with equally vague names: `PageElement` for Fit, `ThresholdElement` for FitH, `RangeElement` for FitBV, and so on. The base element, `Elements.Parameters.ParameterElement`, is being moved into an `ExplicitDestinations` namespace as `ExplicitDestination`. So each concrete kind should get a destination-named type: FitB becomes `ExplicitDestinations.FitBDestination`.

This is purely a rename. The tag-caching logic in `GetOrCreate` and the create-then-tag flow in `FromFeature` stay exactly as they are. Only the type references change. Every geometry class and `Geometry7.Read` must switch together, or the casts won't compile. Any remaining `using` directives for the old namespaces still need a look. A test should check that a FitB destination read through `Read` yields a `PolygonGeometry`, and that repeated reads return the same cached instance.